Slab edge directions come out mirrored in the plan geometry. When a free edge is given as EdgeY with direction Negative, the user means the left side, and EdgeX with direction Positive means the top. Today the code reads both the other way round. So contours, polygons and dimension lines get mirrored to the wrong corner, edge distances land on the opposite side, and dimension lines snap to the edge at the wrong end. The wanted result: Negative EdgeY means left and Positive EdgeX means top, the usual mathematical sense. It must hold everywhere edges are read, so drawings match the input.

In this file the mirroring step sets kx to 1 when EdgeY is missing or Positive, and to -1 otherwise. It sets ky to 1 when EdgeX is missing or Negative. These build a pure ±1 scale matrix. The dimension-line code later snaps ends to the edge points. One end, probably the upper one, snaps when EdgeX is Negative, and the other when EdgeX is Positive. In the Y direction, start.Y snaps for a Positive EdgeY and end.Y for a Negative one. So the whole file treats Positive EdgeY as left and Negative EdgeX as top. That is the reverse of the convention users enter. The bug is not one bad comparison. The same inverted reading is repeated in every consumer.

I could invert the direction once, where edges are read, or swap the enum values. But EMathDirection probably means plain mathematical sign elsewhere too, and swapping it could upset stored values or other callers. That still needs a look. The safer fix is to swap Positive and Negative in every place that maps an edge direction to a side. That means the scale factors here, the four snapping conditions, and the comments that describe them. The same sign rule is duplicated in the other geometry classes. Their contour mirroring, polygon mirroring, the TransformDimLines factors and doc comment, and the left/right/top/bottom edge distances must all flip the same way. If any one stays behind, the drawing becomes inconsistent, for example a contour mirrored one way and its dimensions the other.

Some behaviour must stay the same. A missing edge still leaves its axis unflipped (factor 1). The early return when both edges are null stays as it is. The two end-snapping conditions for one axis must stay mutually exclusive after the swap, so at most one end of a line snaps. Swapping both sides of each pair keeps that true. With only one edge present, only that axis should flip.

A test should cover all four direction combinations and each single-edge case. For each one, it should check the signs of the mirror matrix: no flip for Negative EdgeY or Positive EdgeX, a flip for the opposite values. It should check which dimension-line end moves to the edge's min point. It should also check that the edge distance r goes to the matching side, left for Negative EdgeY and top for Positive EdgeX, while the other sides keep the default extent.